The static counter in Stat that tracks manually triggered fucks is spelled `manulFuck`, a typo that is easy to misread and awkward to search for. Please correct the field's spelling so the code reads properly. Already-saved player statistics must keep loading and saving exactly as before, so no player loses their existing manual count.

Stat keeps its counters as public static longs and persists each one to PlayerPrefs as a string. It reads them back with System.Convert.ToInt64, and each has a default of "0". The manual counter is declared as `manulFuck`, and its load and save code uses that name together with the PlayerPrefs key "manul_fuck". I want the field renamed to `manualFuck` so it matches its neighbours `autoFuck`, `clickTimes` and `eatTimes`, and so the name says what it counts.

The tempting move is to fix the storage key at the same time. I'm deliberately leaving "manul_fuck" as it is. Renaming the key would make existing installs read the default "0" and silently wipe their saved manual count. That would also need a migration path the task doesn't ask for. So only the identifier changes, at the declaration and in the load and save routines. Because the field is public static, other scripts or UI text bindings probably reference `Stat.manulFuck`. Those still need a look and an update, or the build breaks. A test should seed PlayerPrefs with "manul_fuck" set to a known value, run the load, check that `manualFuck` holds that value, and check that saving writes it back under the same key.